The Android callback classes in our Bluetooth and attribution services take parameters named p0, p1 and p2. This covers pairing success and failure, peripheral discovery, session record submission, passive reading and AppsFlyer conversion callbacks. In OnFail, for example, it is hard to tell which argument is the peripheral and which is the error. The same goes for a scanner local called settingsParams2. I want every one of these callbacks to use descriptive names so the code reads clearly and is easier to maintain. Behaviour, logging text and status reporting must stay exactly the same.

The pairing listener in this service implements three callbacks: OnSuccess, OnFail and OnPeripheralDiscovered. The service's session-listener methods, DidFailToSubmitRecord and DidSubmitRecord, follow the same pattern. All of them take positional names like p0, p1 and p2. The bodies use those names directly. OnSuccess builds its log line from p1.Name and calls EnsurePassiveReading with p1.PeripheralID. OnFail compares p2 against BluetoothError values to choose between Timeout and PinFailure on the completion source. DidSubmitRecord logs p0.Timestamp and p0.Source and hands p0 to ProcessRecords with a null peripheral. Nothing is functionally wrong. The problem is readability, especially in OnFail, where the meaning of each branch depends on knowing that p2 is the error.

The fix is to rename the parameters to the role each one plays. In C#, a method that implements an interface member does not have to repeat that member's parameter names. So renaming controller, peripheral, error, record and records changes nothing at runtime, and the bindings still resolve. I could add local aliases or comments describing each parameter instead, but that leaves the opaque names in place and adds noise. Renaming at the signature is the clean option.

This should be consistent across the project. The passive Bluetooth listener uses the same p0/p1 style in OnBackgroundScanStart, OnFail, OnPeripheralDiscovered and OnSuccess, and its OnSuccess simply forwards to Service.ProcessRecords. The AppsFlyer conversion delegate's attribution and conversion callbacks need names such as attributionData, conversionData and errorMessage. In the BLE scanner, settingsParams2 is really a list of ScanFilter objects passed to StartScan, so scanFilters describes it better. I will touch only identifiers in all of these places. Message strings, log calls and control flow stay as they are.

There are a few edge cases to check. If any C# caller invokes these methods with named arguments such as p0:, the rename breaks that call. These methods are probably called only through the interfaces from the Android side, but I still need to search for such usages. An analyzer rule may warn when implementation parameter names differ from the interface declaration, so I need to look at the build configuration. If that rule is set to error, it must be relaxed or suppressed for these files. The renames must also not shadow anything. The pairing listener already has fields like _service and _connectCompletionSource, and the new names do not collide with them. Inside a lambda or closure the same applies, but these bodies contain none.

String interpolation and concatenation need care. In the DidSubmitRecord interpolated string and the log lines built from peripheral.Name and error.Message, the produced text must come out byte-for-byte the same. Log consumers or tests may match on it, such as ", Pairing Successful." and "DidFailToSubmitRecord, ".

A test should confirm that behaviour is unchanged. For OnFail, CommunicationFailure and ConnectionTimeout must still resolve the completion source with Timeout. PairingFailure and Cancelled must still give PinFailure, and other errors must take the remaining branch. OnSuccess must still return false, set Success, and call EnsurePassiveReading with exactly the one peripheral ID. DidSubmitRecord must still pass a single-element list and a null peripheral to ProcessRecords. Beyond that, a clean compile of the Android project is the main check that the interface implementations are still matched.